The LED configuration setup element builds its cluster and per-LED channel requirements with key-validation and fixed-requirement options such as RequireUnique, Any, RequireExactMatch and HasFixedRate. It checks pattern names with InternalAllUniqueValidator. These options and that validator do not match how the other setup elements (streams, system statuses, sensors, LED alarm inputs) declare theirs, so the LED code is out of step with the shared requirement API. The LED element should use the same options and the same public uniqueness validator as the rest of the toolset.

Right now the constructor seeds s_ledClusterRequirement with a placeholder LedClusterRequirement built as (RequireUnique, Any). ResolveCluster later replaces it with a keyed one built the same way. UpdateChannels makes one ChannelRequirement per LED with (RequireExactMatch, HasFixedRate). The patterns collection is validated by InternalAllUniqueValidator keyed on pattern name. The other setup elements are being moved to a common vocabulary: mostly KeyValidation.None with FixedRequirements.None, with All or RequiredOnSystem in a few places. They also move to AllUniqueValidator. I expect the LED names are probably not members of those enums any more, so this file has to follow.

I am choosing None/None for all three LED requirements, not a stricter value. That matches what the neighbouring LED alarm input and alarm condition requirements use. None of the old LED values has an obvious one-to-one equivalent, and I would rather not invent a constraint. The rest of each requirement stays as it is: Key, Category, PreferredRate from s_ledEvaluationRate, and the null key for LEDs that are not required. The validator swap is a rename. It keeps the same selector and the same PatternNamesNotUnique message.

Edge cases: the placeholder requirement still has no key or category until the cluster resolves. A channel for a non-required LED still carries a null key. It is worth checking whether anything reads the old fixed-rate or uniqueness flags to enforce rates or keys, because that enforcement would now have to come from somewhere else. Tests should pin down four things. A freshly built configuration has a placeholder with no key. After resolution, the requirement carries ClusterKey and the cluster's Category. Each LED channel carries its name key only when required. Duplicate pattern names still raise PatternNamesNotUnique.